The public method that searches the image list is called searchBioFilter, which does not describe what it does: it walks a list of image files. Rename it so callers understand its purpose, and tidy the small boolean checks around it without changing behaviour.

The method that takes a string array of file names and searches through it is named searchBioFilter. Its own comment says it searches the image list, and its first log line talks about searchDir and ReductionFilter, so the name misleads anyone reading run() or calling it from outside. I'll rename it to searchList. It is public, so I still need to check for callers elsewhere in the project and update them. Its behaviour stays the same, and I'm leaving the log text alone for now.

While I'm here, run() and counting() both store a bool in a local variable only to test it on the next line. I'll fold each call straight into the if with a negation. The return values and early exits don't change: counting still returns false when ct70.setInput fails, and run still returns false when the search fails. A test should check that run() still returns false on a failed search and true on success.